When the check for which resource files need updating fails, the error is only logged, and the updater silently stays in the checking state forever. The player sees a stalled update screen and has no way out but killing the game. The failure should be reported to the player on screen, with a choice to retry or quit the game. A retry should fetch the compare file again and then run the check again.

In the CheckNeedUpdateFiles state, the enter action starts a worker thread running CheckNeedUpdateFiles. The only way out of the state is a transition to WaitConfirmUpdate once _updateStateInput becomes CheckNeedUpdateFile_Finish. The catch block in CheckNeedUpdateFiles only calls Debug.LogError with the stack trace, so on any exception that input is never set and the FSM stays put. I can't just call ShowMessageBox from the catch, because it runs on the worker thread and Unity UI has to be touched from the main thread. So the catch will set a volatile flag, _checkNeedUpdateFilesFailed. The state's per-frame action, currently null, will poll it on the main thread. It clears the flag first, so the box shows once, then calls ShowMessageBox with the GetCompareFileError, Retry and QuitGame texts, wiring Retry to DownloadFCFile and quit to QuitGame.

For a retry to actually re-check, the state needs a way back into itself. I'll add a transition on DownloadFCFile_Finish back to CheckNeedUpdateFiles. I'm assuming DownloadFCFile sets that input when it finishes, and that a self-transition re-runs the enter action and starts a fresh thread; both still need a look in the FSM and download code. A test should force an exception in the check, confirm the box appears exactly once, and confirm that Retry leads to a second check that can reach WaitConfirmUpdate.